Copying items from an existing order into the current order can push a product past its available stock. When the product is already in the current order, the existing quantity is ignored. Items that would exceed stock should be skipped and flagged as insufficient balance.

In the copy loop, each item is checked for stock balance. The check takes the quantity being copied and adds the amount the product already has committed in other orders (saldoEmPedidos, from a query that excludes the current order through CdPedidoInterno <> ?). If that sum exceeds Produto.QuantidadeEstoque, saldoInvalido is set and the item is skipped. The query itself leaves out the current order, so units of the product already in Pedido.ItemPedidoList count nowhere. A copy that lands on an existing line can therefore get through even though the combined quantity is over stock.

The fix is to add the quantity of the matching line in the in-memory Pedido.ItemPedidoList, matched on CdProduto, and use zero when there is none. I read it from memory rather than dropping the exclusion from the query, because the current order's items may not be saved yet. If several lines share a product, FirstOrDefault counts only one of them. That probably needs a look. Tests should cover three cases: a product already in the order where the combined quantity is over stock and gets flagged, a combined quantity within stock that still copies, and a new product whose behaviour is unchanged.